The GUI code in GameGUI sets font sizes on styles such as ClearText and BuyButton using integer literals wrapped in redundant int casts, sometimes with extra parentheses and stray spaces, for example "(int)(55 )". This clutter makes the drawing code harder to scan and suggests a conversion is happening when none is. Please tidy these assignments so each font size reads as a plain integer value. Nothing visible may change: every label, button and popup must render at exactly the same size, alignment and style as it does now.

In GameGUI, the main menu, the ticket/offer button, the top bar, the item carousel, the closed-tour info popup and the position counter all configure shared GUIStyle objects right before drawing. ClearText and BuyButton get their fontSize set to literals such as 110, 30, 60, 40, 55 and 45. Each of those literals is wrapped in an explicit int cast, often with parentheses around the number, and in one place with a trailing space inside them, as in "(int)(55 )".

These casts do nothing. GUIStyle.fontSize is an int, and the values are already int literals, so the cast is the identity and the compiler emits the same constant either way. The cast was probably left over from an earlier version where the size was computed from a float, perhaps scaled by _correct the way many of the nearby rects are. Whatever the reason, a reader now sees a conversion that isn't there, and the inconsistent parentheses make the assignments look more varied than they are.

The plain fix is to replace each cast expression with the bare literal, and nothing more. I could also pull these numbers into named constants or a helper that applies a font preset, since the same fontSize, alignment, font and fontStyle sequence repeats several times. That would be a bigger change, though, and it would affect how GUIStyle state is shared between draw calls, which is fragile in immediate-mode OnGUI code. ClearText is mutated in place and carries over from one call to the next. Folding assignments together could change the order or the values a later draw call sees. Keeping each assignment at the same spot with the same value keeps behavior exactly as it is.

The edge case worth checking is whether any of these casts is actually doing work. If a literal were a float like 30f, removing the cast would stop the code compiling. If a cast applied to a real expression, its removal would change precedence. Here every operand is a plain integer literal: 110, 30, 60, 40, 55 and 45. So each rewrite is exactly equivalent. I'm leaving the rest of each block alone: alignment, font, fontStyle, normal.textColor, the rect math and the GUI.color resets. That includes the three identical GUI.color assignments in a row near the counter, which are redundant in their own way but outside this tidy-up.

There is nothing else to touch beyond these fontSize assignments in GameGUI. The class is partial, so other parts of GameGUI may contain the same cast pattern, and that still needs a look if the goal is consistency across the whole class. Those parts are separate files and aren't required for this change.

For verification, a behavioral test of OnGUI output is awkward. The meaningful check is that the project compiles and that the rendered screens look the same. That means the main menu title at 110, the offer button text at 30 and bold, the top bar at 60, item text at 30 with buy buttons at 40, the popup help text at 55 and the counter at 45. If there is any GUIStyle snapshot or screenshot comparison, it should show no difference. If I wrote a test, it would assert that after each section runs, ClearText.fontSize and BuyButton.fontSize hold these same integer values.